The attendance sync code in the LorraBex form uses confusing variable names. The verify-mode field returned by the device is misspelled, the variable holding the 12-hour clock value is named as if it held an AM/PM flag, and the upload section uses leftover numbered names such as httpRequest2, streamm2 and resultTry2, as though copied from an earlier attempt. Anyone reading or changing the sync logic has to work out what each name really means. The goal is clear, accurate names throughout the sync path, with no change at all to what the sync does or sends.

The sync routine reads punches from the device with SSR_GetGeneralLogData into class-level fields. For each punch it builds a "yyyy,MM,dd" date string and compares it with the picker. It turns Hour into a 12-hour value and formats a display time such as "2:05 PM". After the loop, if anyAttendance is 1, it serialises the DataTable to JSON, POSTs it to the InsertUpdateEmployeeAttendance endpoint, and reads back a bare integer. The logic is sound enough. The problem is that the names mislead.

The worst case is AMPM. It never holds an AM/PM marker. It holds the hour on a 12-hour clock: Hour minus 12 when Hour is over 12, 12 when Hour is 0, otherwise Hour itself. The actual AM/PM suffix comes from a separate check on Hour, whether it is at least 12. Someone reading "AMPM + ':' + ..." could easily think the marker is being put in front. Calling it hour12 says what it holds. The field varifyMode is just misspelled, so I'll rename it verifyMode. It is only passed as an out argument to SSR_GetGeneralLogData, and that parameter binds by position, so the SDK call does not care about the name.

In the upload block, httpRequest2, httpResponse2, streamm2, streamreader2, dgvJsonString and resultTry2 suggest there used to be a first attempt or a DataGridView source. Neither is true at this point in the routine. I'll use plain names: httpRequest, httpResponse, responseStream, streamReader, jsonString and result. Before I settle on them I need to check the rest of the method and class for anything already using those names in an enclosing scope. C# will not allow a local to shadow another local in an outer block. I also need to make sure nothing else reads varifyMode or AMPM. varifyMode is a private field of the form, so any other method that uses it has to be renamed too. The compiler will catch any I miss.

I'm deliberately keeping this to a rename. The code invites bigger changes, for example replacing the manual hour arithmetic with DateTime formatting, or taking the device log re-read out of the per-employee loop. But DateTime formatting could change the exact output string: the code pads minutes but not hours, and the server may expect exactly that. The per-employee re-read is a behavioural and performance change that deserves its own review. Mixing either into a rename would make the change harder to check.

The edge cases are all about keeping behaviour identical. Midnight still shows as 12 with AM, noon as 12 with PM, 13 through 23 as 1 through 11 with PM, and minutes under 10 still get a leading zero. The JSON body, the endpoint path, the TLS 1.2 setting, the success message, and the way a non-integer reply throws into the generic failure all stay as they are. The value stored in result is still unused. The deserialisation only serves to throw when the reply is not an integer, and renaming it does not change that.

A test, or a manual check if the device dependency makes a test hard, should pin the time formatting at hours 0, 9, 12 and 14, with minutes 5 and 30, against the expected strings. It should also confirm that the posted JSON for a fixed DataTable is byte-identical before and after the change. A mock endpoint that returns an integer and one that returns a non-integer should show the same success and failure messages as today.